Changing an existing bet on a seat is rejected wrongly. When a seat already holds a stake and the player raises it, the whole new amount is checked against the limits, not just the extra being added. A seat's stake should be adjustable whenever the change itself is allowed.

SendBetRequest sets a seat's stake to exactly currentBet. When seatBetDict already has an entry for the seat, that old amount is refunded (inPlay is reduced by it) before the new one is charged. However, ValidateSingleBet runs first and is given the full currentBet. Whatever it checks, probably the player's balance or a per-bet limit, it treats the request as if nothing were staked yet. A raise that only needs a little more can therefore fail, because the money already on the seat is counted a second time.

I'll pass the net change instead: currentBet minus the existing seatBetDict entry, or minus 0 when the seat has no bet. This keeps the refund-then-charge order as it is and only changes what is validated. I still need to look at ValidateSingleBet to see how it handles a zero or negative delta when the stake is lowered or left the same. It may also enforce a minimum bet size, and that check really should use the full amount. Tests should cover three cases: raising an existing stake when the balance covers only the increase, lowering a stake, and placing a first bet on an empty seat.